The tab-switch handler for external buildings picks tab contexts and checks the active tab by raw numbers, 0, 1 and 2, even though it already switches on the Tab enum. If the tabs are ever reordered or a new one is inserted, the wrong tab would get the building data. The lookups should follow the enum so the handler keeps working.

The handler switches on (Tab)Tabs.Index, but inside each case it reaches back into Tabs by hard-coded index: Tabs[0] for Info, Tabs[1] for Garrison, and Tabs.Index == 2 plus Tabs[2] for Production. This only works while the enum's underlying values happen to line up with those literals. Nothing in this code ties them together, so a reorder in Tab would quietly send data to the wrong context, or make the "as ISettableContext<Data>" cast return null so the tab gets nothing. I'll replace each literal with a cast of the matching enum member, (int)Tab.Info, (int)Tab.Garrison and (int)Tab.Production, so the index and the case label always name the same tab.

The Production branch's extra Tabs.Index check is redundant inside that case, but I'm keeping it and the IsBuildingProducible condition as they are, so behaviour stays the same. The null checks on the casts also stay. I still need to confirm that the Tab members' numeric values really match the tab order, probably 0, 1 and 2, since the cast relies on that. A useful test would select each tab and check that only the matching context receives Set with the current building.